The five parser Initialize calls (CommonLogParser, FridgeTag2LogParser, MetaFridgeLogParser, HaierLogParser, EmailBodyTextParser) are copied into both Main and the test setup. When a parser is added, the tests can silently miss it. Parser setup should be defined once and shared by the app and the tests.

Today Main calls five Initialize methods in a row: CommonLogParser, FridgeTag2LogParser, MetaFridgeLogParser, HaierLogParser and EmailBodyTextParser. The test helper repeats the same five calls behind its own initialized guard, so it needs usings for PogoLITE.Parsers and PogoLT.Parsers. The two lists can drift apart. If someone adds a parser to Main and forgets the tests, the tests run against a setup that differs from production.

I'll move the calls into a public static method on Program, with a doc comment saying it fills the parsers' maps once per process. Main calls it right after new Logger(), and the test helper calls UI.Program.InitializeParsers(), which lets me drop the two parser usings there. I considered a shared class inside the parser libraries, but Program already owns startup and the tests can reach it, so putting it there is the least churn. The method has no guard of its own, so the tests keep their initialized flag. Whether calling Initialize twice is harmless still needs a look. A test should confirm that each parser's map is populated after setup.